The enforcement outcome and usage scope names are inconsistent: one place checks for "Throttle", another for "OverLimit" and "Silent", and the scopes carry a redundant "Gage" prefix. Callers should use one clear vocabulary, Allowed/Throttled and Client/User, so the throttle reader and the counter manager agree on what an outcome means.

Right now the throttle reader evaluates each metric with 0 extra tokens and reports a subject as throttled when the outcome equals EnforcementOutcome.Throttle. The counter manager instead tests for OverLimit and falls back to Silent. These are two names for the same "over the limit but still counted" idea. They probably come from the enum being renamed piecemeal. I am moving both to the agreed names, Throttled and Allowed, rather than keeping aliases, so there is only one spelling to compare against. The scope values GageClient and GageUser become Client and User. The enum already lives in the Gage context, so the prefix adds nothing.

This is a rename with no change in behaviour. The "[default]" fallback policies and the order in which client and then user scopes are added stay as they are. Other users of these enum members, and the enum declarations themselves, still need a look so that nothing references the old names. Tests should check two things: a metric that is over its limit makes the reader report throttled, and the subject list covers both the Client and the User scope.